On the remediation page, the health check items built from the failures are not shown as critical. Every item in this list is a failure, so it should be presented at critical severity. That way the user sees at once that these checks need fixing.

The remediation page takes the failures from the remediation state and wraps each one in a HealthCheckItemModel, passing only the entity and the health status resources. The model then has nothing telling it that these entries are failures. It probably falls back to a default or a neutral status, so the page doesn't mark them as critical. Everything in this collection comes from Failures, so the severity is already known here. I'll pass HealthStatus.Critical explicitly as a third constructor argument rather than have the model guess from the entity.

That means HealthCheckItemModel needs a constructor, or an overload, that accepts a HealthStatus and uses it for display. Any other call sites probably need a look, so they either supply their own status or keep the old behaviour. A test should build the page's items from a few failures and assert that each one reports Critical.